Two HUD problems in the main UI. After the red damage overlay fades out, the attacked-direction indicator slots should all be free again, so later hits can still show a direction. The low-health warning sound should only stop once health has clearly recovered above 30%.

When the flood texture tween finishes, it currently calls OnAttackedSpriteFadeOutFinished. The overlay is one shared widget for every hit, but the direction sprites live in m_AttackDirSpriteInfoList and are claimed through bIsUsed. Whatever that handler does, it is probably not releasing every slot, so entries can stay marked as used and later hits find no free indicator. I'll pass an inline delegate that walks the whole list, skips null entries, and clears bIsUsed on each one. I don't reuse the named handler because it is tied to a single sprite's fade. I still need to check whether it has other callers before I treat it as unused.

For the low-blood audio, any tick that misses the play condition falls into the else branch. That branch stops the audio and resets m_BefBloodPer, so health hovering near the threshold can keep stopping and restarting the sound. I'll stop it only when percent > 0.3f, which gives a dead band where the current state holds. A test should confirm that indicator slots are reusable after the fade, and that the sound keeps playing in that band and stops above 30%.